On the machine acceptance bill (MODULE.JXYSD), the "选择购置合同机械设备" pick can be used once a lease contract (MODULE.JXZLHT) is set in GZHTID. It should then offer only the machines on that contract's lease lines (租赁明细). When the user picks one, both JXID and the lease line (DZDMXID) should be filled in. If the user changes the contract and confirms that the machine is cleared, the pick should offer the new contract's own machines instead. Today the picker popup cannot narrow its rows by the bill being edited, so users see machines from other contracts.

The popup frame that backs these picks gets its ModuleCode and TableName from its editor's settings when the frame leaves them empty. It has no way to narrow the rows it offers. So a pick tied to a lease contract shows every machine row, not only the rows on that contract's lines. GEPSPopupFrame can reach the module it works for through Module, but a settings filter has no means to refer to it.

I plan to let the Filter of VpiDataPopup come from the settings as well, with the same rule as the other two values: the setting applies only where the frame has no filter of its own. The filter needs to mention the bill being edited, so GEPSPopupFrame will act as an IGSPVariableScope and answer @Module with its Module. A filter such as @Module.dsBillList.F then probably resolves against the current acceptance bill's GZHTID. The other route would be a subclass of the popup for each pick with a hand-coded filter. Keeping it in config means other picks of the same kind need no new code. TryGetVariable reports a match only for "Module", ignoring case. For any other name it returns false, so other variable lookups probably fall through as before. The JXYSD pick's own settings still need to be checked so that they carry the right filter.

Edge cases: a contract with several lines must offer all of their machines. Changing GZHTID while a machine is set asks the user first. Answering Yes clears JXID, and the next pick must be narrowed by the new contract and not cached from the old one.

The test builds two lease contracts, one with machines 72 and 73 and one with machine 11. It checks that the action's caption reads "选择购置合同机械设备". A FormShown hook picks the row for FPickJXID and counts the rows offered in FOffered. The test asserts 2 rows offered for the first contract with 73 taken, and then, after a Yes answer clears JXID, 1 row offered with 11 taken. It also checks that DZDMXID equals the id of the last lease line created.